The local Hashtable in ScaleAnim is misspelled as iTaweenHash, a typo of the iTween library name it configures. This makes the code harder to read and search. It should be spelled correctly, and the animation's behaviour must stay exactly the same.

ScaleAnim builds a Hashtable of iTween options and passes it to iTween.ScaleTo on this.gameObject. The options are x and y taken from the target Vector2, the time, islocal set to true, and the ease type. When the callback string is non-empty, it also adds oncompletetarget and oncomplete. The local holding the table is named iTaweenHash. That is just a typo of iTween. It reads oddly next to the real iTween calls, and a search for "iTween" across the project won't find it.

The fix is a pure rename of the local to iTweenHash at every use in the method: the declaration, each Add call, and the ScaleTo argument. The variable is local, so nothing outside the method is affected. The hash keys and the callback guard must not change. A test that checks the final local scale after ScaleTo completes, and that the named callback still fires only when one is given, would confirm that behaviour is unchanged.